Window arrangements created from the same template are not independent. Changing the area tree of one arrangement breaks an enumeration that is in progress over a different arrangement's window compounds. Each arrangement should change apart from the others, so an edit to one never disturbs a walk over another.

WindowArea's Clone starts from MemberwiseClone, which copies references. The clone therefore keeps the original's CollectionChanged delegate and the same _validEnumerators list. Two arrangements built from one template probably end up with areas that share subscribers and enumerator lists. When the first arrangement's RootArea.ChildAreas changes, InvalidateCurrentEnumerators then kills enumerators that belong to the second. The fix is to give the clone a null CollectionChanged and a fresh enumerator list right after MemberwiseClone. Trying to copy the subscriptions selectively would be wrong, because the clone's parent subscribes again when it adds the child.

The subscription handling also needs tightening. In childAreas_CollectionChanged, Remove and Replace should unsubscribe the old items. Adding should guard against a double subscription. Clear gives no old items, so ChildHierarchyChanged should detach a sender that is no longer in _childAreas. Separately, WidthMax and HeightMax dereference Window under NoStretch even when no window is assigned, so that case needs a null guard. The test should build two "Teachers" arrangements, start enumerating the second's WindowCompounds, add a child to the first's root, and assert that MoveNext still succeeds.